Error logging in the project classes still goes through the old DrabeTix.WriteError entry point. We want every catch block in these protocol project classes to report through the session log instead, so that failures end up in one consistent place. This covers object-collection generation, change-of-value parsing, ask/update line creation, data-grid updates and the pre/post-XBL steps. What each method returns, and the fallback values it sets on failure, must stay exactly as they are.

Each catch block in this class calls DrabeTix.WriteError, in three forms: with the bare exception, with a message plus the exception, or with a message plus a trailing 0. Several other project classes have the same pattern, for example in Internal_BAC. There the two-argument message-and-exception form shows up, and so does a single string with no trailing argument. I am moving every call to SessionLog.WriteError and keeping the arguments exactly as they are. That only works if SessionLog offers all of these overloads: (Exception), (string, Exception), (string, int) and (string). I still need to confirm that. If the (string, int) form is missing, the calls with the trailing 0 will either fail to compile or bind to something else, so that overload needs a look.

I am leaving the fallback behaviour alone. ParseChangeOfValue still sets id and value to -1. The line builders still return "" or a two-element array of empty strings. The object-collection method still returns warning_generateObjectsColl. A failed PreXBLActions is still only logged, and the summary form still opens. I am not changing messages either, including the CreateAskValueLine text that the array variant reuses. That keeps the change a pure rename of the logging target. Other callers of DrabeTix.WriteError elsewhere in the project probably need the same treatment. A test should force each catch path and check two things: that an entry reaches the session log, and that the return values and out parameters match the previous fallbacks.